The extension methods on ImTextureDataPtr, such as Create, GetPixels, GetPitch, GetTexRef and SetStatus, still cast their target to the native struct under Ellatix.ImGuiApi.Internal.Structures. The raw struct types now belong in the main Ellatix.ImGuiApi namespace, and the PInvoke entry points are moving there with them. The wrappers need to agree with the new location so the library builds and its public types stay consistent. Every method's behaviour should stay exactly the same: same native calls, same arguments, same return conversions. The sibling extension classes need the same treatment.

Each method in ImTextureDataExtensions is a thin wrapper. It takes an ImTextureDataPtr, casts it to a raw ImTextureData pointer, and forwards it with any extra arguments to the matching ImGui.PInvoke.ImTextureData_* function. Some wrappers return nothing. Others pass the result straight through, as with the int sizes and the ImTextureRef and ImTextureID values, or convert it to Ellatix.Pointers.Ptr. The cast target is currently spelled in full as Ellatix.ImGuiApi.Internal.Structures.ImTextureData*.

The problem is where that type lives. The native struct definitions are moving from the Internal.Structures namespace into Ellatix.ImGuiApi itself. The PInvoke signatures will probably be declared in terms of the relocated types. Once that happens, casting to the old name either fails to compile because the type is gone, or produces a pointer type that no longer matches the parameter. Either way every call in this class breaks. The fix here is narrow: change every cast so it names Ellatix.ImGuiApi.ImTextureData* instead. Nothing else in these methods depends on the namespace.

I am keeping the fully qualified spelling rather than adding a using directive and writing the short name. The wrappers already qualify these casts in full, and the other extension classes follow the same pattern for ImGuiStyle, ImGuiViewport, ImGuiPayload, ImFontBaked and the rest. Keeping that form avoids touching the file's usings and avoids any clash with a similarly named type in scope. It also keeps the files uniform, so a search for the old prefix can confirm it is gone everywhere. I also considered leaving aliases or forwarding types in Internal.Structures so old references keep resolving. That would leave two names for the same struct and blur which one is public, so I prefer one clean location.

I have to be careful that the edit stays mechanical. The return handling in GetPixels and GetPixelsAt keeps its conversion to Ellatix.Pointers.Ptr. GetTexRef and GetTexID keep returning the PInvoke result directly. SetTexID and SetStatus forward their extra arguments exactly as before. The explanatory comments describe unchanged behaviour and stay as they are: the 256x256 at 4 bytes per pixel example giving 262144, the unchecked pixels + y*pitch + x*BytesPerPixel addressing with (3,2) at pitch 1024 landing at offset 2060, and pitch times height equalling GetSizeInBytes. A conversion operator may exist from ImTextureDataPtr to the raw pointer. If so, it probably has to target the relocated struct too, otherwise the casts here will not resolve; I still need to check that.

Beyond this file, every other extension class casting to an Internal.Structures type needs the same rename. That includes methods with two pointer parameters, such as ImGuiSelectionExternalStorage_ApplyRequests, which also casts msIo to ImGuiMultiSelectIO. Any remaining reference to the old namespace anywhere in the project should be found and updated, including PInvoke declarations and pointer wrapper types. That way the build no longer depends on it at all.

For tests, compilation is the first gate. After that, a small round trip through real texture data would confirm the wrappers still reach the right native functions. It would check that a 256x256 texture in a 4-byte format reports GetSizeInBytes of 262144, and that GetPitch times the height equals that size. It would check that GetPixelsAt(3, 2) lies 2060 bytes past GetPixels when the pitch is 1024. It would also confirm that SetTexID followed by GetTexID returns the same ID, and that DestroyPixels runs without fault.